If the secret book is dragged and dropped somewhere with no collider under the pointer, the drag never counts as finished. The next click on the book then shows no hint. Any drop, including one onto empty space, should end the drag so the following click behaves normally.

In the drop handling, I cast a ray from Camera.main through the mouse position with Physics2D.Raycast. All the follow-up work sits inside the `if (hit2d)` block. That includes checking for a PELBERIAEnemy, showing the "将此物拖到怪物身上使用" info bar, and resetting `drag = false`. When the ray hits nothing, none of that runs, so `drag` stays true. The existing comment already says so: the next click shows no hint. The pointer handler probably skips its hint while `drag` is set.

The smallest fix is an else branch on `if (hit2d)` that sets `drag = false` and shows nothing. A drop onto empty space isn't an attempt to use the item on something, so the "drag it onto a monster" message would be wrong there. I would rather not pull the reset out unconditionally above the branches. The enemy and non-enemy paths each handle their own state, and I want to leave them as they are.

I'll rewrite the comment so it describes the new behaviour. A test should drop the book where nothing is hit, then click it, and assert that the usual hint appears.